The incoming-call screen never detaches from the HFP service. After it is disposed, the service's connection, answer and end events still reach it. Each time the link becomes Connected it attaches to the service's property changes again, so the caller number can be set more than once. A stopped ringtone player stays open, and IsMuted keeps reporting that stale player's flag. A ringtone path given relative to the working folder may not open at all. Disposed incoming-call screens should stop reacting to the service. The ringtone should open from relative paths and be fully released when it stops.

Right now the incoming-call view model subscribes to PropertyChanged, CallAnswered and CallEnded on BT_HFP_Service.Instance. Dispose only calls base.Dispose and EndRingtone, so a closed screen stays reachable from the singleton and keeps handling events. In BT_HFP_Service_PropertyChanged, every transition to Connected adds HFPService_PropertyChanged to the current HFPService. A flap on the same service instance therefore stacks duplicate handlers. EndRingtone stops the MediaPlayer but never closes it and never clears the field, and its comment says IsMuted then reflects the stopped player. StartRingtone hands settings.RingTone straight to new Uri, which does not accept a relative path.

I'll have Dispose unsubscribe the three service events. It will also unsubscribe from HFPService, but only when ConnectState is Connected, since that is the only state in which the handler was attached. If the service was replaced or nulled while disconnected, touching HFPService could fail. I'll make the attach idempotent: remove the handler, then add it. This is simpler than tracking which service instance I last attached to, and removing a handler that is not attached does nothing. EndRingtone will stop and close the player, then set it to null, so IsMuted reports muted once there is no player. The existing OnPropertyChanged("IsMuted") stays at the end. The ringtone Uri is built from Path.GetFullPath so relative settings resolve against the current directory.

One edge case: the IDisposable check still follows the stop. It is harmless, but the null assignment has to come after it. Dispose calls EndRingtone after unsubscribing, so nothing can restart the ringtone mid-teardown.

The other view models have the same pattern and need matching fixes: the in-call screen's Dispose, the status properties that dereference HFPService without a null check, and RegisterPropChHandlers. Tests should check that a disposed incoming-call model ignores CallAnswered and CallEnded. They should check that repeated Connected notifications lead to a single SetCallerNumber per HFP change. They should check that IsMuted reads muted after EndRingtone. And they should check that a relative ringtone path opens.